The chapter 1 step 15 tutorial script, where the player upgrades a concert hall, no longer fits the shared game definitions. The player action id it listens for and sends, and the concert hall grade enum it uses, are still referenced under their older names and locations. The script needs to follow the current naming so the tutorial builds and still reacts to the upgrade selection. The upgrade cost is also charged under the advertising money type. It should be recorded as a concert hall upgrade payment, so anything that reads the money type treats it correctly.

The step sends its own selection through TUT_DoAction using `PlayerActionID.CONCERT_HALL_LEVEL_UP_SELECT`. It then waits in OnNetEvent_PlayerAction for an action with that same id and routes it to DoAction_My_SelectUpgradeBlock. There it stores UpgradeCost from `CalMoney_UpgradePrice_Not_TakeOver` at the block's current grade plus one. It then calls GOPT_UpgradeConcertHall with the status copy's `current_grade` plus one, casting both values to `ConstData.GDE.GDE_ConcertHallGrade`. A moment later it charges the stored cost with `WhatMoney.ADVERTISING`. The shared enums have been reorganised, so the fix is to follow the new names. The selection action becomes `UPGRADE_CONCERT_HALL_BLOCK_SELECT`. The grade enum is reached as `GDE_ConcertHallGrade` after importing `common.def`, which is where I expect it to live now, though that still needs a check. The money type becomes `UPGRADE_CONCERTHALL`.

The action id has to change in two places at once: the TUT_DoAction call and the equality check in OnNetEvent_PlayerAction. If I rename only one of them, the tutorial sends one id and waits for another, and the step stalls without any error. The money type is more than a rename. ADVERTISING was the wrong category for an upgrade payment. Other tutorial steps I am touching for the same enum cleanup will charge upgrades with `UPGRADE_CONCERTHALL`, so this step should match them. I could fully qualify the grade enum at each cast instead of adding a using directive. Importing the namespace keeps the long cast lines readable and matches how the other steps refer to the type.

Some behaviour stays as it is. UpgradeCost remains zero if the selection reply never arrives, and the charge still goes through with that value. The target grade still comes from `destinationBlock_status.current_grade`, while the price uses `block.CH_Grade`. That is fine as long as both hold the same current grade, as the existing comment assumes. The edge and touch-panel deactivation that stops a second tap is not affected. Neighbouring tutorial steps and other callers of these enums also use old members such as the WhyMove values, the other PlayerActionID entries and WhatMoney. They need the same pass, or the project will not compile.

A test should drive this step end to end. It should check that the action sent by TUT_DoAction is recognised by OnNetEvent_PlayerAction and leads to DoAction_My_SelectUpgradeBlock. It should check that the upgrade targets current grade plus one. It should also check that the charge is recorded with the concert hall upgrade money type, for the cost computed before the grade changed.